The host test suite reaches internal members of the host assembly by reflection: it looks up types by name strings, invokes methods by name, and uses non-public binding flags. A comment explains that the project file's InternalsVisibleTo item is not emitted because GenerateAssemblyInfo is false. These string lookups fail only at run time. They drop type checking on arguments and results, and they make the tests hard to read. The tests should call the internal members directly, so that renames and signature changes are caught when the tests compile.

Today the status tests use three small helpers. `HostType` builds "Xsa.Presentation.Host." plus a name and resolves it from the assembly that holds `StatusViewModel`, throwing if the type is missing. `Convert` takes a method name and a `params object[]`, invokes that static method on `ErrorsToStatusInfo`, and casts the result to `List<StatusInfo>`. `ShowPage` finds the non-public instance method `ShowPage` on `StatusViewModel` and invokes it with the page name. The trigger-message test builds `TriggerMessageViewModel` through `Activator.CreateInstance`, passing the host, a child view locator and the service context as untyped objects. Each of these sidesteps the compiler.

The comment above `HostType` gives the reason: the InternalsVisibleTo item in the project file is never turned into an attribute, because GenerateAssemblyInfo is false. The test assembly therefore cannot see internals, and reflection was the workaround. The real fix is to have the host assembly grant internals access to the test assembly in a form that is actually emitted. After that, every reflective call can be written as an ordinary call. The other host test files use the same kind of workaround, for example the key-mapper calls through `Mapper`, `SaHelpManager` created by `Activator`, `UpdateContent` reached by binding flags, and `Current` looked up by a type-name string. They should move to direct calls together, so no reflective helper survives in one file while another file has dropped it.

I could make the members public instead. That would widen the host's surface for the sake of tests, which is the wrong trade. Keeping reflection is worse than it looks. A renamed method or a changed parameter list still compiles and only fails when the test runs. The `params object[]` form also hides type mismatches; `Convert("ShowErrorItemToStatusInfo", null, true, true)` happens to work only because the null lands as the first element of the argument array.

There is one edge case to check. Granting internals access does not reach private members. `ShowPage` is currently looked up with `BindingFlags.NonPublic`, so I need to confirm it is internal and not private, and the same holds for `UpdateContent` elsewhere. If either is private, its accessibility has to become internal, or the direct call will not compile. The null-input case of `ShowErrorItemToStatusInfo` must still return null when called directly. The Settings page request must still leave `HistoryPage` current. Neither behaviour should shift, because only the way the tests call these members changes.

Once the helpers are gone, the `System.Reflection` using in this file becomes dead and can be dropped. `HostType`, `Convert` and the private `ShowPage` wrapper can be deleted. Calls to `ShowPage` become `status.ShowPage(...)`, and `TriggerMessageViewModel` is constructed with `new`. The Mono note about `Dispatcher.BeginInvoke` stays as it is, since only the construction of the trigger view model changes.

The existing assertions already pin what matters. These are the ordering and `StatusType` values of the converted rows, the date and time formatting, the repeat counts, the message text when the cleared suffix is kept, the null passthrough, and which page is current after each `ShowPage` call. Their expected values should stay as they are. Compilation now becomes part of the check: if a name or signature drifts, the test project fails to build rather than throwing at run time.